The page collection still casts values to Page even though they are already typed as Page. This is leftover from an older non-generic style and adds noise and analyzer warnings. It should read cleanly, with no change in behaviour, matching similar cleanup in the sibling document classes.

In the page collection, InsertItem receives `item` already typed as Page, yet it assigns it through `item as Page`. The replace path does the same when rebinding handlers to the new page. Because the static type is already Page, `as` can never turn a non-null value into null here. It is a redundant cast and does nothing. Dropping it keeps the same reference, so `page` is null exactly when `item` is null, as before. Handler attachment (Changing, ChangingCancel, Changed, and the rest) and the detach of SizeChanged from the old page stay as they are.

I keep the local `page` variable rather than using `item` directly, because that leaves the rest of the method untouched. The same cleanup goes into the Layout collection's InsertItem and RemoveItem, and into SheetLabel's Clone and the PointD indexing over orgLocations. Existing tests that insert and replace pages and check event wiring should pass unchanged.